The intern cache for NetworkFunctionId is read and written from several threads without any synchronization. Concurrent interning can corrupt the per-location dictionaries or throw on duplicate keys. Interning needs to stay correct under concurrent use, matching what FunctionId now guarantees.

Right now the interning path looks up the per-location dictionary in s_internStore[Location]. It then calls TryGetValue on HashU64 and either returns the existing canonical instance, bumping s_cacheHits, or adds this instance. None of that is guarded. Two threads can both miss and both call Add, which throws. Concurrent mutation can also corrupt a Dictionary outright, and the ++s_cacheHits increment races too. FunctionId already wraps the same check-then-add in a lock on its s_internStore, so I want NetworkFunctionId to follow the same pattern.

I lock on s_internStore and put the outer lookup inside the lock as well, so one lock covers the whole check-then-add sequence and the counter. A ConcurrentDictionary with GetOrAdd would be an option, but it would change the store's type and its per-location layout, and it would differ from FunctionId. I still need to check whether s_internStore itself is ever mutated elsewhere, and whether its doc comment should say the lock applies. A test should intern equal values from many threads and assert they all get one canonical instance, with no exceptions.